In S11's medication search, hits that the search service returns as templates are not treated as internal list hits. The internal list box and the level of the held item should govern them, just as they do InternallistItem hits. Today the filter and the view model miss them, so they are filtered and handled wrongly.

Right now the S11 filter's Shows method routes only InternallistItem through the internal list branch. That branch checks InternalList, then TemplateType.HasValue, then ShowsLevel on the held type. The item view model likewise sets IsInternallist only for InternallistItem. The search service returns its internal list entries as MedicineSearchResultItemType.Template, so those hits never reach that branch. I want Template handled the same way. Mapping it to InternallistItem at the source would hide the service's own type from the rest of the client, so I'd rather widen both checks to accept either type. The view model's removal and selection paths should also ask whether a hit is an internal list hit, not rely on one enum value.

The existing filter test has a positive case using InternallistItem holding a LegemiddelMerkevare. I'll switch that case to Template, so the test pins the new route: a Template holding a brand is shown. The negative case, an InternallistItem holding a package, stays as it is. Between them the two cases cover both types through the same branch.